The ActiveX wrapper class AxVIZCore3DM keeps its event delegates in private fields with meaningless two-letter names like w, aa, ab … az. The internal RaiseOn… methods invoke these fields, so anyone reading or debugging the event plumbing has to cross-reference each field's type to work out which event it serves. That makes mistakes easy, for example wiring the wrong backing field. The wanted outcome is that every event's backing field clearly names the event it belongs to. The public events and how they are raised must behave exactly as before.

Right now the class has a run of private delegate fields with single- and double-letter names: w, aa through ar, and at through az (there is no "as", probably because it is a C# keyword). Each RaiseOnOn… method checks one of these fields for null and invokes it with sender and e. RaiseOnOnChangingRenameNode uses w, RaiseOnOnChangedSectionPosition uses aa, and so on up to RaiseOnOnOptionReview using az. Nothing goes wrong at runtime. The problem is readability. Several fields share the same type System.EventHandler (aa, ad, ah, ak, al, ap, ar, au, av, ay), so the type gives no hint which event a field carries. Only the raise method that touches it tells you.

I'll rename each field after the event it backs, in the form on<EventName>Handler. Examples are onChangingRenameNodeHandler, onChangedSectionPositionHandler, onActiveXFocusedHandler and onOptionReviewHandler. I'm keeping the existing spellings from the event and method names, including "Expaned", "Requet" and "Requset", even though they look like typos. The fields should line up one-to-one with the events, and fixing the spelling here without fixing the public event names would break that match. Correcting the public names would break callers, and that is a separate decision.

I also thought about replacing the explicit fields with field-like events or an EventHandlerList. That would change more than I need to and could alter how the add and remove accessors behave. A pure rename is mechanical and keeps semantics identical. Each raise method keeps its current shape, a null check followed by an invocation. I could have switched to the null-conditional ?.Invoke, which also avoids the race where the field is read twice. I'm not doing that here, so the rename stays a no-behaviour-change edit and is easy to review.

The declarations live in the other partial-class file, so those have to be renamed together with the raise methods in this file. The event accessors that add and remove delegates probably also reference w, aa and the rest. I still need to look at every use of these fields across the partial class, accessors included. If any reference is left behind, the build will fail, which at least makes a missed spot obvious. I also need to check that no reflection or serialization looks these fields up by name. For private fields on an AxHost wrapper that seems unlikely, but I'll search for it.

The main thing to get right is the mapping. Each new name has to go on the field whose type matches the event. This matters most for the System.EventHandler fields, because the compiler can't catch a swap between two of them. For those I'll pair each field with the raise method that currently uses it. For example ak goes with RaiseOnOnMoveHandleDragEnd and al with RaiseOnOnResetTransform. I won't go by alphabetical position.

A test should subscribe a handler to each public event and call the matching internal RaiseOn… method. It should then assert that exactly that handler ran, with the sender and args that were passed in. With no subscriber, a raise call should not throw. Running this across all the EventHandler-typed events is what would catch two same-typed fields being swapped.